The duplicate-ID check in the marks list still raises its error dialog through the old ascMessageBox helper. The rest of the project is moving its message boxes to the evberaMessageBox helper. This spot should move too, so every error and notice goes through one consistent dialog.

In DataProp, the loop that fills dictIDsZoznamu checks whether znID is already in it. A duplicate there would also break the primary key. When it finds one, it shows the Slovak "V zozname známok sa našla chyba…" message with the "Agenda - Chybové hlásenie" caption and MessageBoxIcon.Error, then calls Application.Exit. The call still goes through ascMessageBox. The other call sites are moving to evberaMessageBox, some written as MainTools.evberaMessageBox and some as bare evberaMessageBox, so this one is left behind.

I'll write it fully qualified as MainTools.evberaMessageBox, as other call sites do. That avoids depending on a using directive in this file. The message text, caption, icon and the Application.Exit that follows stay as they are. This is a swap of which helper is called, not a change in behaviour.

I still need to confirm that evberaMessageBox has a Show overload taking a message, a caption and a MessageBoxIcon. Other call sites use that same form, so it probably does. A build settles that. A useful check is to force a duplicate znID and confirm the dialog appears with the same text and icon before the app exits.